The options screen and the other GUI scripts are full of bare numbers. The 480×800 reference resolution and the 4-pixel buffer are hardcoded in each script's setup. In the options screen, the button rectangles are filled and read by raw indices like 0 through 6. One of them, index 4, is only described in a comment as "the raw index 4 in Tutorial". Anyone changing the layout has to guess which slot is which button, and any change to the reference size has to be repeated in every script. Replace these magic numbers with named values so that the layout stays readable and consistent across the GUI.

Right now the options script's setup computes m_normRatioX and m_normRatioY by dividing the screen size by literal 480 and 800, and sets m_bufferX and m_bufferY to 4 times those ratios. It then fills m_optionsRects slots 0 through 6 with GeneratedRect calls. In the tutorial branch of the GUI code, it draws a button from m_optionsRects[4]. The class already declares index constants, since the doc comment says the array is "indexed by the constants above". Yet slot 4 has no name, and the assignments themselves ignore the names entirely.

The cause is simply that the names were never applied consistently. Slot 4 is the tutorial button used on the alternate branch, so I want a NEW_TUTORIAL name for it. The other slots map to BACK (1), TUTORIAL (0), FEEDBACK (2), RESET (3), FACEBOOK (5) and TWITTER (6). I must keep each existing value exactly, so the layout is unchanged. Probably I should double-check those constant declarations before relying on that mapping. The array has 8 entries, so index 7 stays unused, which is fine.

For the reference resolution, I could add local constants per script. But the HUD, pop-up HUD and shop scripts repeat the same 480/800/4 values, so a shared home is better. UIConstants already exists and is used for textures and InitSettings, so BASE_WIDTH, BASE_HEIGHT and BUFFER belong there. If BASE_WIDTH is an integer, the division still needs the float cast, as here and in the other scripts, to avoid integer truncation. The other GUI scripts get the same treatment, along with named wave and state values and power codes, so the pattern is uniform.

A test, or at least a manual check, should confirm that the rects compute identically before and after at a couple of screen sizes. It should also confirm that the tutorial button on the alternate branch still lands at the same position with the same 101 height. The buffer should still equal four scaled reference pixels, so GeneratedRect coordinates don't shift.